When the server reports hearts received in response to a boast (recvHeartCount is non-zero), the reward popup labels the reward as a boast reward. It should be presented as the drink reward type, so players see the correct icon and treatment for hearts.

In the handler inside CNetwork, a non-zero ans.recvHeartCount leads to a call to UIManager.Instance.OnItemYes. That call builds a message with the partner's nick from hubdata.strUserNick and a count string from SOURCECODE_2337, and it passes eREWARD_TYPE.BOAST_REWARD as the reward type. What the player receives here is hearts. The popup probably chooses its icon or display from the reward type, so BOAST_REWARD shows the wrong thing. REWARD_DRINK is probably the type the rest of the UI uses for hearts, though I still need to check how OnItemYes maps it.

The fix is to swap the enum argument to eREWARD_TYPE.REWARD_DRINK. The localized strings, the 0 argument and EHTYPE.EH_NULL stay as they are. I am not adding a new reward type, because an existing one already fits. The else branch is outside this fix. A test should check that a non-zero heart count opens the popup with REWARD_DRINK and the formatted count.